The player harness's screen dump misses things a player actually sees or hears. It doesn't show a widget's tint, so a greyed-out HUD area looks the same as a normal one. It doesn't say when a level button is locked. It leaves out one-shot sound effects like a jet's gun. Because of this, tests have to reach into components directly instead of reading the screen. Also, pressing a handler on an object that is currently hidden fails with "no active object", even though a real button can still call a hidden target. The screen should report these states, and presses should reach hidden objects.

Right now `Host.Screen` lists the loaded level's name, then one line per active panel, label, slider, sprite and texture, then the radar blips, then every playing `AudioSource`. It shows the sprite name, texture name and label text, but never colour. It says nothing about `UIImageButton.isEnabled`, and it only reports looping or playing audio, not the clip last fired through a one-shot. Tests therefore fall back to `Get<UIImageButton>(...).isEnabled`, comparing `UISprite.color` with `Color.gray`, and reading `jet.audio.lastOneShot.name`. Those checks pass even if the screen a player would see is wrong.

I'll compute a tint suffix once per object from its `UIWidget`. It stays empty when the colour equals `Color.white`, so existing screen lines don't change for untinted widgets. When it isn't white, I'll append " colour r g b a", formatted with `F`, to the label, sprite and texture lines. I'm putting the tint on existing lines rather than giving it a line of its own, because the tint belongs to what is drawn. A separate line would also double the output for every tinted widget. Locked buttons get a "name: button off" line, written only when the button is disabled, so enabled buttons add nothing.

For sounds, I'll gather "sound name: clip at volume" lines from `lastOneShot` and `lastOneShotVolume` into their own list. That list goes after the audio lines so the existing order stays the same. One thing to keep in mind: `lastOneShot` probably stays set after the sound ends. So the line really means "the last effect this source played", and the comment should say that.

`Find` uses `GameObject.Find`, which only sees active objects. I'll keep that as the first lookup, so active objects win when two share a name. If it finds nothing, I'll fall back to the first object in `Engine.Objects` with a matching name, using LINQ, which needs the using directive. The error message becomes "no object", since inactive objects now count. This is what lets "press EnableDisable Enable" work after "press EnableDisable Disable" has hidden its owner. Before, the second press could not find the now-inactive object.

The tests should then check the screen instead of the components. They should find "buttons2: button off" and confirm there is no such line for buttons1. They should find a sound line for the jet's gunSound at 1.00, and the grey area sprite showing "colour 0.50 0.50 0.50 1.00". They should also check that Disable followed by Enable brings the slider back. Separately, the HUD lesson scene's intro text now lives on its own `uilabelIntro`. The test should check that the intro shows "Tap a symbol..." and then clears, while the symbol text in `uilabel` stays.